The contribution account type enum has been consolidated so that the general account has a single name, General, but this report service still asks for the general account code under the old name RegimenGeneral. The same stale names turn up elsewhere, such as Normal, PrincipalGeneral and ProgramaFormacion. Because of this the application layer no longer builds. Every place that reads a centre's general CCC should ask for it under the current name. The FLC centre listing should keep producing its "CCC Principal" entries for the main centre and for the other FLC centres exactly as before.

This method builds a list of InfoCCCDeCentrosDto for the FLC report. For the main centre it asks ConfiguracionSeguridadSocial.GetCodigoCuentaCotizacion for the general account, passing false and false. If the code is not empty, it adds an entry tagged "CCC Principal" that carries the centre's code, name and MainCentroId. It then loops over centres that have social security settings and any of the FLC flags (FLCPagoAnual, FLCPagoMensual, FLCPagoSemestral or FLC1FundacionLaboralConstruccionAsturias) and does the same check for each one. Both places pass TipoCuentaCotizacionEnum.RegimenGeneral, and that member no longer matches the consolidated enum. The contract service already uses General for this account; it reads the general CCC that way.

I could add RegimenGeneral back as an alias in the enum, but then there would be several names for one account again, and that is what the cleanup set out to remove. So I will just point both pairs of calls at General and leave the boolean arguments alone. Each place calls GetCodigoCuentaCotizacion twice, once in the empty check and once to fill CCC. I could store the result in a local variable, but I will keep the calls as they are so the change stays a rename. The same fix belongs in the other services. The Siltra bank-account code uses Normal, the certificate builder uses PrincipalGeneral, and the contract service uses ProgramaFormacion, which becomes Formacion. The other account-type checks in this method probably need a look too, in case they use retired names.

A test should cover two cases. A centre with a general account code set should produce one "CCC Principal" entry with that code and the right IdCentro. A centre whose general code is empty should produce no such entry. Duplicate CCCs should still appear, because callers remove them with Distinct.